The text box control has a method called MyTextBox_MouseEnter that does not handle mouse-enter at all. It runs when the box is double-clicked or its arrow button is pressed, and it opens the picker. Anyone reading the control is misled by that name. The amount-sync code and the ruler drawing code also use throwaway local names such as sh, ss2, langA, num and tmpX, which hide what the values mean. Please rename these so the code says what it does. Behaviour must stay exactly the same.

Today the double-click path checks that UserControlMove is false and then calls MyTextBox_MouseEnter(sender, e). The comment there already says that double-click and the arrow button both open the picker. The method body checks controlJiHuo and, for an FrmContent whose categoryName is none of 支票, 电汇凭证, 贷记凭证 or 进账单, shows a UserHistory dialog. So the method is a picker opener that carries an event-handler name. I'll rename it to OpenPicker and keep its (object sender, EventArgs e) signature, so the call site only needs the new name and no parameters change.

The name suggests it may once have been subscribed to MouseEnter, so before renaming I'll search for every reference. That includes any += subscription or designer wiring. If such wiring exists, the compiler will catch it, but I want the rename and any subscriptions to agree. Since nothing else in the project changes, I expect the double-click call to be the only caller.

In the same pass I'll rename the unclear locals in the amount logic. The UserHistory instance becomes userHistory, and the MoneyConvert instance becomes moneyConvert. The decimal parsed from originalData becomes amount, the "N"-formatted string becomes grouped, and each SystemSetting read from the settings file under Application.StartupPath becomes setting. These are pure renames. The formats ("N" giving "1,234.50" under the cultures the comments mention, and "0.00" giving "1234.50") stay the same. The currency-symbol prefixing and the settings path also stay the same.

In the ruler drawing, tmpX and tmpY become tickX and tickY. The position formula (originLocation plus MConvertP.px × i × scaling / 25.4, minus the offset) is unchanged, and so are the bounds checks against originLocation and imageWidth or imageHeight. The 3, 6 and 12 pixel tick lengths and the label shift per digit do not change either.

The main risk is C#'s rule that a local cannot reuse a name already declared in an enclosing scope. The `setting` declarations sit in sibling if/else blocks and in separate branches deeper in the same method. Each one has its own scope, which is fine as long as the enclosing method body does not already declare a local called setting, amount, grouped or moneyConvert. I'll check that across the whole method, because it is long and nested. I also want to make sure none of the new names matches a field on the control, such as a member called amount or moneyConvert. A local with the same name would compile but would make later reading confusing. In the ruler loops, tickX and tickY are declared inside the for bodies, so a clash there is unlikely. I'll still confirm there is no outer tickX or tickY.

Since behaviour must not move, any test should pin down what users see. With UserControlMove false, a double-click opens the picker. With move mode on, it does nothing. For the four excluded category names, no history dialog appears. Typing 1234.5 and leaving the field should still give the same capital-letter conversion, and the linked lower-amount box should show "1,234.50" when isMicrometerDisplay is set and "1234.50" when it is not. Each of these should get the configured currency symbol in front when isSelectDefaultSymbol is true. The ruler should draw ticks at the same pixel positions for a fixed scaling and offset, for example about 37.8 pixels for i = 10 at px 96 and scaling 1. A build with no new warnings and these checks passing is enough to confirm the rename is clean.